Toggling the stranger-invite or couple-request setting on closes any open invitation or love-request window, even though only turning the setting off should hide them. Turning the permission on should leave the current windows alone, so players do not lose a pending invite or request.

In the settings handler, the StrangerInvite case calls CommonUI.Instance.BeInvitedSceneView.HideAll() without any condition. The ApplyForCouple case does the same with ExpressLoveControl.HideAll(). Both run whatever value the toggle now has. The comments in both cases say the hide is meant only for the "not allowed" direction. So enabling either option wrongly dismisses an invite the player may still want to answer. The switch already has the new state in isOn, so the plain fix is to call HideAll only when isOn is false.

I am keeping the branches inside the existing switch instead of moving them into separate handlers, so the other setting types are unaffected. One thing to check is whether isOn really means "allowed" for these two types. The comments suggest it does, but I should confirm how the value is stored. A test should toggle each setting on with a window open and check that the window stays open, then toggle it off and check that it hides.